The complemented identifier filter is wrong. It keeps a fact whenever its entity identifier differs from any single bound fact, so any fact passes once the bound facts have more than one identifier. The complement should keep only facts whose identifier differs from every bound fact, so that formula assertions using it return correct results.

Right now EvaluateFilter loops over the facts bound to Variable and adds factItem at the first index where the condition holds. Without Complement, that means "equals some bound identifier", which is correct. With Complement, it means "differs from some bound identifier". That is an existential test where a universal one is needed. With two bound facts carrying different identifiers, every candidate passes. The root cause is that the complement is applied to each comparison instead of to the overall result of the search.

I'll compute one matched flag by scanning for an equal identifier, then keep the fact when matched differs from Complement. Two edge cases need care. When nothing is bound, the plain filter already kept nothing, and the old complemented filter also kept nothing because its loop never ran. I keep both that way with an explicit count check, since a simple negation would suddenly keep everything. The doc comment should say "all". A test should bind two facts with distinct identifiers and check that the complement keeps only a third identifier. It should also check the empty-binding case in both modes.